In vertical text, the PDF output positions Latin/half-width characters on their own vertical adjustment. This covers upright alphabet runs, horizontal-in-vertical runs and auto-rotated alphabet runs. That placement sometimes differs from how the same characters are positioned elsewhere in the layout, so glyphs can sit off-centre in the column. Fonts that are known only by an alias name are resolved through a separate lookup at just one of these spots. The PDF placement should match the shared vertical-position rules for every font name, whether direct or aliased.

In this PDF layout block, the vertical adjustment for Latin-script runs is worked out by hand in three places. Each one multiplies textArea.listFontSizeEm[i] by dicName2FontPosInfo[...].HankakuAdjustY and divides by 100. The tombo width for upright alphabet characters then halves that result. PdfAdjustHorzInVert uses listFontNameE[i]. The auto-rotated case looks up fontNameForAdjInfo and falls back to dicFontNameToLocalFontName when the name is not a direct key. Only that last branch handles aliases. The other two index dicName2FontPosInfo directly, so they would probably throw on an alias name. None of the three picks up any other adjustment rules that textArea applies.

textArea already has GetAdjustVertPos(fontName, bool, sizeEm, bool). I plan to call it in all three spots, passing true for the half-width/Latin flag and false for the last flag. I still need to check exactly what each flag means. I also need to confirm that it returns an absolute value scaled by size in the same units as the old expression (em × percent / 100), because the tombo case still divides the result by 2. Putting name resolution inside that helper lets me drop the inline dicFontNameToLocalFontName fallback. I need to verify that the helper does that fallback itself, or the alias case would regress. I am leaving the ZenkakuVAdjustY line alone for now, since full-width vertical adjustment is a separate concern.

Tests should cover several cases. An upright alphabet run with a font present in dicName2FontPosInfo should give the same offsets as before, assuming the helper matches the old formula for plain fonts. An aliased font name should resolve in all three branches without a missing-key failure. The tombo width should stay exactly half of the horizontal-in-vertical offset for the same font and size.